Serialized wide-string names (wszName) in the DX11 encoders carry a length prefix that counts a two-byte terminator, but the terminator itself is never written. Readers trusting the prefix over-read into the next field. The stream should actually contain every byte that the prefix claims.

Right now each encoder writes `Encoding.Unicode.GetByteCount(wszName) + 2` as the prefix, then only `GetBytes(wszName)`. For a name like "ab" the prefix says 6 bytes, but only 4 follow. A loader that reads prefix-many bytes pulls in the first two bytes of whatever comes next and shifts every later field. The fix is to make the payload match the prefix by encoding the name with a trailing "\0". In UTF-16 that terminator produces exactly two zero bytes. I'm choosing this over dropping the +2 from the prefix because the loaders and EncodeSize probably already assume a terminated string. The same pattern appears across DX10 and DX11 encoders, ASCII ones with +1 included, so they should all be fixed together.

EncodeSize and any buffer sizing probably still need a look, because they may have counted only the string bytes. Comments claiming that only the UTF-16 bytes follow the prefix become wrong and should go. An empty name should come out as a prefix of 2 followed by two zero bytes. A null name still throws as before. A test should round-trip a name, check that the bytes written after the prefix equal the prefix exactly, end in a zero terminator, and leave the following field correctly aligned.